The branch that turns a block into a non-physical tool ghost stores the component list in a local that is used only once, which makes this short section harder to read than it needs to be. Tidy it up without changing how ghost blocks behave.

When `newObj` exists and `isPhysical` is false, the code fetches every `Behaviour` on the object into `list`, then loops over `list` and disables each component whose type is not `Renderer`. Finally it makes the `Rigidbody` kinematic if one is present. The `list` local is never used again, so it only adds a line above the explanatory comment and the loop that the comment describes.

I plan to call `newObj.GetComponents(typeof(Behaviour))` directly in the `foreach` header. That removes the temporary and keeps the comment next to the code it explains. The call still runs once before the loop starts, and the filter and the `Rigidbody` handling stay as they are, so behaviour is unchanged. Nothing else depends on `list`. A test only needs to confirm that a non-physical block still ends up with its behaviours disabled and a kinematic `Rigidbody`.